The game-scene builder only sets up Pathfinder-type levels, so choosing Pursuit, PursuitPlus or Treadmill gives a scene with no level generator. Those modes should build their own levels, and the pursuit modes' chaser should get a ball to chase.

Right now Build clears managerFields and switches on the game type. Only the Pathfinder cases call a builder, and that builder hands LevelManager its generator fields. After that, Build creates the LevelManager, copies the fields onto it and calls Shared. For Pursuit, PursuitPlus and Treadmill nothing happens in the switch, so LevelManager ends up with no generator. I'll add a case for Pursuit and PursuitPlus together, with the plus flag taken from the type, and a separate Treadmill case.

There is an ordering problem. The pursuit generator needs the ball's transform, but the ball is probably one of the objects Shared creates, and Shared runs after the switch. So the pursuit builder returns its generator as a MonoBehaviour. Build keeps it in a local, and once Shared has run it sets "ballTransform" from GameObject.Find("Ball"). For every other type the local stays null, and the null-conditional call skips it. I chose this over passing the ball into the builder, because the ball doesn't exist yet at that point. Tests should check that each new mode loads from the menu, that the pursuit holes follow the ball, and that the Treadmill path grows as the ball rolls along it.